In the server list row drawing, the heading text goes through a one-use local that just copies server.DisplayName. It adds nothing and makes the row code a bit noisier. Tidy it up so the name is read directly, with identical rendering and escaping.

Right now the row code assigns server.DisplayName to a local called heading. It uses that local exactly once, wrapping Escape(heading) in a color tag and passing it to GatewayTheme.RichLabel. The local never changes and is never reused. The comment just above explains why the name is escaped, and it reads more directly when the escape call names server.DisplayName itself. I'm inlining it rather than renaming or keeping the local. A name like heading would only earn its place if the value were derived or reused, and here it is neither.

Behaviour doesn't change. The same string is escaped and drawn in the same rect, with the same size, bold flag and anchor, and the endpoint label stays untouched. An empty or null DisplayName reaches Escape exactly as before, since only the variable goes away. Nothing else needs updating. A test that a name containing tags renders escaped would still cover this.